When a property is given an editor attribute of the ReferEditor kind, the generated code always names UITypeEditor as the editor type and ignores the attribute's value. The attribute should instead name the editor type the caller supplies, so custom property editors actually take effect.

Right now the ReferEditor branch builds an attribute declaration with two typeof(UITypeEditor) arguments. AttributeValue is thrown away, which the comment even admits. The result is an EditorAttribute that points at the base UITypeEditor class, so any custom editor a caller configures never reaches the generated property. The first argument should be the editor type taken from AttributeValue. The second, the base type, stays typeof(UITypeEditor).

AttributeValue can probably hold either a real System.Type or a type name string, and CodeTypeOfExpression has overloads for both. So I check whether it is a Type and use that overload, and otherwise fall back to ToString() for the string form. A string name has to be resolvable in the generated code's context. A null AttributeValue would throw, so callers need to supply one. A test should generate the attribute from both a Type value and a string value, check the first argument names the given editor, and check the second is still UITypeEditor.